The integration test suite has grown long and repetitive. Several tests boot a whole game only to check something another test already exercises. Others spell out a record's fields one assertion at a time, so a mismatch reports only the first differing field. Some check the same state both before and after a restart, when only the restart matters. I want the suite trimmed and tightened so it runs leaner and reads more clearly. It must still pin down the behaviours users rely on: markers surviving a format round trip, an erased find staying erased, and the character's base and plantings outlasting a restart.

Today the round-trip test reads an old store back through MapStore.FromBytes. It then compares Auto, HandPlaced, LegacyId, Icon, Kind, Name, Checked, Created and Modified in nine separate assertions. When one of those breaks, xUnit stops at the first and hides the rest. I want a single Assert.Equal over two value tuples, expected on the left and actual on the right. Checked must come back true, so the expected tuple carries a literal true in that slot and back.Checked sits opposite it. Value-tuple equality compares element by element with each type's default comparer, so each field is still compared as before, and a failure prints both whole tuples.

The test just above ends by meeting the rock at 200 again and asserting the count stays at 3. That is already the "met again, an erased find is not written back" case. The separate AFindWaitsWhileItsKindIsOffAndAnErasedOneStaysErased test boots another game to prove the same erasure rule through Delete and DiscoveryLedger.Forget. I want to fold the erasure half into the earlier test. After AtRock(200f) I will also assert that DiscoveryLedger.IsRecorded holds for the key of rock4_copper at (200, 0, 50). That shows the find was settled, not merely left unmarked. A short comment will say so.

The other half of that test checks that a find stays pending while its kind is switched off and is written and revealed once the kind is switched back on. Dropping it is only acceptable if that path is exercised somewhere else. I still need to look for that before removing the test, and keep it if nothing else covers it.

WhereTheCharacterBuiltAndPlantedOutlastsARestart runs a local Check() before saving and again after rebooting. The test's name is about outlasting a restart, so the pre-restart pass adds a boot-free in-session check at the cost of duplication. I will run the InBase and Planted assertions once, after Boot.Game(Boot.ConfigRoot), and inline them. The cost is that a failure after restart no longer tells me whether it ever worked in-session. I accept that, because the in-session behaviour is what the post-restart check depends on anyway. The bench and sapling locals are only used to set the creator, so I will chain SetCreator straight onto GameHost.Spawn and drop the variables. The stranger's bench at 300 must stay, since it is what proves another creator's building is not this character's base.

TheMapIsOutOnlyWhenThePlayerTookItOut drives the M key and Minimap.DiscoverLocation to tell a map the player took out from one the game opened. Before removing it I need to confirm that PocketMap.IsOut is covered elsewhere, or move it rather than lose it. The same clean-up runs through neighbouring test files: catalog assertions collapse into tuples, and the hand-rolled client boot turns into a Boot.Game call. This file should follow the same style.

Afterwards the suite should still fail if any round-tripped field changes or Checked stops being kept. It should also fail if an erased find is re-marked or left unrecorded on a second meeting, or if base and planting knowledge is lost across a save and restart. It should fail, too, if a stranger's workbench counts as this character's base. The remaining usings should be checked so nothing unused is left behind.